Creating a GTicketCodeUsage with a Nothing code/usage string currently crashes instead of producing an empty result. It should behave like any unparsable input: an empty Code and a Usage of 0. Ticket data can arrive with no code at all, and the constructor must not throw on it. The label tests should also cover the "." keyboard key.

Right now the GTicketCodeUsage constructor calls Short.TryParse on Right(CodeUsage.Trim, 2) before it checks CodeUsage IsNot Nothing. So when CodeUsage is Nothing, the .Trim call throws before the null guard ever runs. The ElseIf branch has the same ordering problem. The null and length checks are written correctly but sit on the wrong side of AndAlso. The smallest fix is to put them first in both conditions so that short-circuiting protects the Trim. A Nothing input then falls through to the Else branch, which already resets Code and Usage. I prefer this to adding a separate early return, because "ABC" and Nothing then share one reset path.

One thing still needs a look: the length checks test CodeUsage.Length, not the trimmed length. That means padded input like " AB12" still depends on the trimmed substring logic. The existing test for that input should keep passing. In the tests I'll pin Nothing to Code "" and Usage "0", right next to the "ABC" case. While I'm in the label tests, I'll also assert that GetKeyboardKeyFromKey(".") gives UnicodeKey "U+002E" and Label ".".